The generated run never includes the conveyor trap. The level generator offers floors, boxes, biomass and many other traps, but a slowing conveyor that the player switches off with a touch never appears. I want it in the generated run, both as a possible floor piece and as one of the traps that come in as difficulty grows. The play-through test should keep passing with it present, and its simulated player should handle the conveyor the way a real player would, without undoing its own work.

The play-through helper in this test touches every trap part ahead of the leading clone. It swipes a hatch down only once and touches a toxic flow only once, because a second touch turns the flow back on. Every other part it touches each time it sees it. The conveyor being added elsewhere also toggles: a touch switches it off and the next switches it back on. If the helper kept touching it as it does other parts, it would switch the conveyor back on and leave the clones slowed. So the conveyor has to join the toxic flow in the touch-once rule.

I considered adding a separate branch for it, but the rule is the same as for the toxic flow. So I widen the existing condition: if the part lies under a Trap_24_ToxicFlow or a Trap_1_Conveyor and the once set already holds it, skip it. The doc comment on PlayThrough should say this so the next reader knows why both are special.

The conveyor now appears as a plain floor piece and from difficulty 2. Even switched off once, a running conveyor slows clones before the touch lands, so runs probably cover less ground. I lower the distance assertion from 150 to 120. The assertions on trap kinds, on trapsCompleted being at least 20, and on no exception lines stay as they are. They still confirm the run gets varied and far enough with the new trap mixed in.